On Form13, the sequence filter for the base frame (grundram), several controls do nothing. "Spara sekvensfil" has an empty handler that no click reaches. "Ladda upp sekvensfil" loads nothing. Neither trash icon clears anything. Switching between "Totala sekvenser" and "Sekvens-släckning av egen sekvens" does not change the filtering type. Users cannot keep a sequence list between sessions or reset the form, and the filter type they pick is ignored. These controls should work like the matching .sekv1 save and load on the other sequence forms. A list that is saved, cleared and loaded again should come back unchanged.

Today Button105_Click in Form13 is an empty Sub with no Handles clause, so clicking "Spara sekvensfil" does nothing at all. The load button, the two trash icons and the two radio buttons also do no work on this form. The form keeps its sequences in ListBox1. Check_sekvens is called after list changes, and the save loop will read sekvens_grundram(1..Count), so it probably keeps that array in step with the list. The chosen counts live in antal_sekvenser_grundram and are shown as Button4 onward in Panel2. The filter type is sekvens_grundram_filtreringstyp.

The file format should match the other sequence forms (FORM26, Form12): the count on the first line, then one sequence per line, with the .sekv1 extension under exePath\Filter. Saving writes ListBox1.Items.Count and then sekvens_grundram for each row. Loading reads the count, then that many lines, and upper-cases each one. A line already in the list is skipped so duplicates are not added. Loading stops with the existing "max 100" message once the list holds more than 99 items. I keep the surrounding style these forms use: FileClose(1) first so the channel is free, DirCreate of the Filter folder, On Error Resume Next, and Form4 disabled while the dialog is open. I also call Check_sekvens after both saving and loading.

The other forms test the dialog result with CBool(ShowDialog) = True. A Cancel result also converts to True, so cancelling would still try to open a file. Here I compare against DialogResult.OK instead, and the same fix should go into the existing save and load code that uses the CBool form.

For the trash icons, PictureBox1 clears only the counts: indices 0 to 100 of antal_sekvenser_grundram set to False, and Button(i+4) painted White. The list stays. PictureBox2 is the full reset. It empties ListBox1 and TextBox1, gives the text box focus, and then reuses PictureBox1's handler instead of repeating the loop. I look the buttons up by name through Panel2.Controls. Writing out 101 buttons by hand is not worth it, but the lookup depends on every Button4 to Button104 actually sitting in Panel2, so I need to confirm that.

Both radio buttons share one handler. CheckedChanged fires for the button being unchecked as well as the one being checked, so I return early unless the sender is checked. That way each switch is handled once. RadioButton1 sets type 1 and RadioButton2 sets type 2. Only when filter(20) is on does the change count as a filter change and call check_knappar_farg. If the filter is off, the new type is just stored for later.

The test should show the form and add a few sequences through TextBox1 and Button1, for example "1X2", "XX" and "2". It should save through Button105 to a temp .sekv1 file with the dialog answered, clear the list, load the file back through Button106, and check that the list matches in the same order. It points exePath at the temp folder so the Filter directory can be created there. The 100-item stop and the Cancel path are worth covering if the dialog helper allows it.